The tab highlight and tab line drawing code chooses its colours by tab orientation, but its cases use corner names like RightTop or LeftBottom. These say nothing about which side the tabs sit on or whether they are rotated, so the colour swap is hard to follow. Readers want names that describe the layout. Drawing must not change.

Right now the switch on TabOrientationResolved swaps darkColor and lightColor for RightTop, LeftTop, BottomLeft and TopLeft. It does nothing for LeftBottom and RightBottom. Other orientations match no case. From the labels alone, a reader can't tell why those four swap and those two don't. The rest of the drawing code has the same problem, with its "Horizontal Down" and "VerticalRight" regions keyed on corner names.

I'll give the enum descriptive aliases that share the existing values. Then I'll rewrite the labels as VerticalOnRight, VerticalOnLeft, HorizontalBottom and HorizontalTop, and as LeftOutsideRotated and RightOutsideRotated. Renaming or renumbering the existing members would break callers. Aliases leave the compiled values and behaviour exactly as they are.

The trap is that C# rejects duplicate case values. So no one switch may list two aliases of one value, such as VerticalLeft and VerticalOnLeft.

The other drawing code should move to the matching aliases too. A test should check that each alias equals its corner member, and that colours for every orientation stay the same.